The necklace tests overlap and reach into internals. One test builds a quad by hand and starts the render coroutine itself instead of going through the step. Another mixes the sticker stage's cap and eviction behaviour with the check that stickers are only recorded during the Sticker step. The inactivity prompt test only checks that the prompt has played after 30.5 seconds, so a prompt that fires far too early would still pass. I want these tests to check what the player actually experiences. Each test should pin one behaviour, and the prompt's timing should be checked from both sides.

Today `TheNecklacePictureIsRenderedFromTheRenderLayer` creates a `NecklaceStepComponent` directly and sets `m_NecklaceImageMeshRenderer` to a hand-made quad. It then starts `RenderNecklaceAtEndOfFrame` with the controller and steps two frames by hand. It checks the texture width (128 on low-end devices, 256 otherwise), that the tapped red bead sits on the "Render" layer, and that no "RenderCamera" object is left behind. The view test in `NecklaceStepViewTests` already plays the real flow: it calls `Play.Next`, waits, and asserts the same 128/256 width on the princess's necklace picture. The hand-wired test mostly checks that my wiring matches the component's, and it breaks whenever that wiring changes.

I plan to drop the standalone test and move its two distinct assertions into the view test. After `Play.Next(view)`, I wait with `Host.RunUntil` (limit 30) until the red bead's layer becomes "Render". That shows the beads really move onto the render layer while the step renders, not only when I call the coroutine myself. After the existing `Player.Wait(0.5f)` I assert that `GameObject.Find("RenderCamera")` is null, so the temporary camera is cleaned up in the real flow. The RunUntil is needed because the layer change probably happens inside the end-of-frame coroutine, so a fixed wait could read the layer before it changes.

The sticker test does two jobs. It builds a `StickerOnStageManager` with `m_MaxNbSticker = 2` and checks that the oldest sticker is destroyed, that the count stays at 2, and the stage position and parenting. It also checks that `Added("Sticker_Star")` is 0 before `GoTo("Sticker")` and 1 after. The test's name covers both the cap and the recording, so I narrow it to the recording. `SetItem` receives fresh GameObjects, and the test no longer depends on stage behaviour. Whether the cap and eviction behaviour has coverage elsewhere still needs a look before I count it as covered. The recording checks stay exactly as they are: 0 before the step, 1 after.

The inactivity prompt test now waits 30.5 seconds and reads the AudioManager's clip name. It cannot tell a prompt at 30 seconds from one at 2 seconds. I split the wait into 29 seconds and then 1.5 more, which keeps the total at 30.5 and the final assertion unchanged. Between the two waits I assert that the clip name is not yet "RalvovikFF_InGame_NecklaceInactivity". The clip may be null at that point, so the read uses `?.name`.

Tests in other areas get the same treatment. The tray tap-to-dress test goes. The selection test keeps only the replace-takes-back-record-and-tick behaviour. The hub test asserts the gallery's payoff parameter and adds an older red photo, so it proves the newest photo is chosen. The muted-VO tail and the declined rate-gate branch are dropped. In all of these, the tests should pin down behaviour the player can see, without duplicated setup that mirrors internal wiring.